The "Place from tabs" dialog is meant to show each open part's Title from its Summary Information, so users can tell tabs apart by title rather than by file name. The existing test never checks this, so a regression in the display would go unnoticed.

The grounding test builds a Bracket part and a Plate part, opens an assembly, loads the module, and executes "Place from tabs". It then finds the single open PlaceFromTabsDialog, ticks "Ground placed component at origin", and waits until the assembly has two occurrences with the second one grounded. Nothing in it sets a part Title, and nothing looks at what the dialog displays. Probably the dialog reads the Title property to label its entries, but that path is not exercised anywhere in this test.

Rather than write a separate test, I will reuse this setup, since it already opens the dialog with the bracket available. Before executing the button, I look up the bracket among app.Documents by matching FullFileName and set its "Summary Information" Title to "Bracket title". Once the dialog is open, I assert that some Label among DrawingTests.All<Label>(dialog) has exactly that text. The title must be set before the dialog opens, because the dialog probably reads it only once, while it is being built. Matching on the full label text pins down that the title appears verbatim and is not replaced by the file name. The rest of the grounding checks stay unchanged.